In the step-drawing code, the local flag that records whether the current step has any component implementing IBTGuiButton is named theresBtSkiGui. The "Ski" part is unclear and does not match the interface or the navigation call it feeds. Rename it so readers understand it at a glance. Behaviour must not change.

The code fetches the components of the current step via GetTSdcComponentsByStep and draws each one. While doing so it sets a boolean to true whenever a component is an IBTGuiButton. If a navigation manager is present, that boolean is then passed to SetBTGUIButtonsVisibility. The logic is fine, but the variable is called theresBtSkiGui. That name hints at something "Ski"-related, which appears nowhere else in these lines. So readers have to work out what it really tracks.

I'll rename it to theresBtGuiButton, matching the IBTGuiButton interface and the visibility method it drives. It's a local variable, so only its declaration, the assignment in the loop and the argument to SetBTGUIButtonsVisibility need updating. Nothing outside the method is affected. Behaviour stays the same, so the only check needed is that it compiles. If there are existing tests for button visibility with and without IBTGuiButton components, they should still pass.